The command-line builders in OSRIUtils that assemble AuditInstaller.exe invocations name the variable holding the installer's full path inconsistently and misleadingly. Some call it destPSExec and others strPSTool, which suggests PsExec or a PSTools binary, although the path always points to torritix\audit\AuditInstaller.exe. In the builders that also reference the real PsExec64.exe, this makes the two paths easy to confuse. Every builder should use one consistent name that says it is the audit installer path, so the code reads clearly and future edits don't mix up the two executables. Behaviour and the generated command strings must not change.

Each Build* helper that produces an AuditInstaller command line starts the same way. It combines m_mainOSDriveName (or a local copy such as strSystemDrive or procPath) with torritix\audit and AuditInstaller.exe, appends that to a StringBuilder, then appends a numeric mode argument like "3", "17", "13" or "2" plus whatever extra arguments that mode needs. One more copy of the pattern sits inline inside a loop further down the class, where it appends "0". In some builders the path is built with two Path.Combine calls and in others with one three-argument call. The string that results is identical either way.

The problem is naming. Some builders call the variable destPSExec, probably left over from a copy of code that once placed PsExec, and others call it strPSTool. Neither name describes the value. This matters most in BuildInstallerUSMTBindMsaPath, BuildInstallerRestoreLockScreenPath and BuildInstallerRestoreAvatarPath. There a separate procPath really does point to PSTools\PsExec64.exe, and the command is "procPath -accepteula -s strPSTool ...". Two variables that both seem to mean "PS tool" but hold different executables are a trap for whoever edits these methods next.

I'll rename the variable to auditInstallerPath in every place it holds the AuditInstaller.exe path, including the inline block in the loop. I could pull the path into one shared helper or field, since the same combine is repeated more than a dozen times, and the code clearly invites that. But that changes structure and would make this a refactor of how the path is computed rather than a pure rename. It is safer to keep the two-step and one-step Path.Combine forms exactly as they are, so nothing outside naming can shift. I'm also leaving strPSPath, procPath and strSystemDrive alone. strPSPath points at loadstate.exe and procPath at PsExec64.exe or the drive root, so they are separate concerns.

These are local variables, so scope is the edge case to watch. In the loop body the new name must not clash with anything declared in the enclosing method. The old name destPSExec was already local there, so renaming it one-for-one should not add a conflict, but I'll confirm the method has no other auditInstallerPath. In BuildInstallerResetLogonCountPath, BuildInstallerRestorePrivacySettingsPath and BuildInstallerUSMTBindMsaPath the path is appended twice, and both uses need the rename or the build breaks. Since the variables are private and local, no other file should need changes.

For verification, the compiler catches any missed reference. Behaviour should be pinned by tests on the builder outputs: for a fixed m_mainOSDriveName, each builder must return exactly the same string as before. That includes the doubled installer path in the reset-logon-count and privacy-settings commands, and the PsExec64.exe "-accepteula -s" prefix followed by the installer path in the lock screen, avatar and MSA-binding commands. The AuditInstaller mode arguments such as "10", "9", "12", "16" and "11" must come out in the same order.

If snapshot-style tests of these strings already exist, they should pass unchanged. If they don't, a few snapshots across the builders would guard this rename and any later consolidation of the path logic.